The smart-model provider base class is hard to read. Some variables carry misleading or cryptic names: a workflow held in a variable called `provider`, a found object called `t`, and a model parameter called `modelType` that is a model instance, not a type. There are also casts to types the values already have. Anyone extending the providers trips over this. I want the base provider, and the providers derived from it, tidied so the names say what the values are and the noise is gone. Behaviour must not change in any way, including what gets loaded, found or deleted.

The base provider works in the usual way. `FindCYVIVEXObject` forwards to `FindInstance` and casts the result to `BaseClass`. The loading path calls `Load` and casts the result to `SMObject`. The workflow helpers create or look up a `Workflow` but keep it in a local called `provider`. `Delete` finds the stored object into a local called `t`. It deletes only when `t` is non-null, not already deleted, not a real system object, and `IsDeleteAllowed` returns true. In that case it runs `DeleteDependencies`, then `DoDelete`, then `Save`. Both `IsDeleteAllowed` and `DeleteDependencies` are protected virtual hooks whose model parameter is named `modelType`.

None of this is broken. It is just misleading. `provider` in a method that builds a workflow suggests the wrong kind of object. A one-letter `t` in the one method that decides whether to destroy data is worse. `modelType` suggests a `Type`, but the value is a `TModel` instance, which is the descriptor cast to the generic model type. The casts to `BaseClass` and `SMObject` are probably redundant: `FindInstance` returns the instance type and `Load` returns `TModel`, and the generic constraints presumably already make those the target types. If the build still compiles without them, they were doing nothing.

I'll make the smallest edits that fix readability. I'll rename `provider` to `workflow` in both workflow helpers and `t` to `instance` in `Delete`. That matches the name the hook parameters already use, so the data flow reads straight through. I'll rename `modelType` to `model` and drop the two upcasts. I will leave the downcasts to `TModel` on the descriptor alone, because those are real narrowings from `SMObject`. I'm not restructuring `Delete` or merging the workflow helpers. The aim is that the control flow and every condition read exactly as before, so reviewing this is just checking names.

Renaming a parameter on a protected virtual method is the part that reaches past this file. C# does not force overrides to use the same parameter names. Still, mismatched names trigger analyzer warnings and make named-argument calls ambiguous. So every override of `DeleteDependencies` and `IsDeleteAllowed` should switch to `model` as well. The meta-class provider overrides `DeleteDependencies`, and I'll update it along with its `base` call. I still need to search for any other overrides and for any caller that passes `modelType:` by name, because such a call would stop compiling. The XML doc `param` tags must follow the rename, or the docs will point at a parameter that no longer exists.

While I'm in the neighbouring providers I'll apply the same treatment where it's cheap. I'll replace cryptic locals like `cmcs`, `rl` and `rel_db_rel` with names that say what they hold. I'll also drop an unused `derivate` local, keeping the factory call because it registers the derivate on the result. And I'll inline a create-then-return temporary. Each of these is a local rename or a removal with no behavioural effect, and I'll check each for hidden side effects before touching it.

No new behaviour needs testing. What matters is that the existing behaviour stays pinned. The solution has to build with the casts removed, which confirms they were redundant. Existing provider tests should pass unchanged. If there is no coverage of `Delete`, it is worth having tests for four cases: a missing instance, an already-deleted instance, a real system object, and a hook that returns false from `IsDeleteAllowed`. In each of those cases nothing should be deleted or saved. Only the normal case should call the dependency cleanup, the delete and the save.